The dimension model implementation classes pass bare integers, such as -7 for the levels link of a leveled hierarchy, as feature IDs in inverse add/remove calls and list constructors. These magic numbers are opaque and silently break if the feature numbering in DimensionPackage changes. Feature IDs should be expressed in terms of the package's named feature constants.

In the levels setter of this hierarchy class, both eInverseRemove on the old levels object and eInverseAdd on newLevels pass -7 as the feature ID. Following the EMF convention for a reference with no declared opposite, that value is EOPPOSITE_FEATURE_BASE minus this class's own levels feature ID. The literal is probably correct today, but nothing ties it to the package, so if LEVELED_HIERARCHY__LEVELS ever moves, the inverse notifications are tagged with the wrong feature. I'll write the expression EOPPOSITE_FEATURE_BASE - DimensionPackage.LEVELED_HIERARCHY__LEVELS instead of only swapping in a constant for -7, so the intent is visible in the code.

The same cleanup applies to the sibling classes: the hierarchies and base-dimension inverse calls, and the containment and resolving lists constructed with literal IDs. The basicSetLevels call and the dispatching of the chain stay as they are. A test should set levels, replace them and clear them, and check that the feature ID computed from the constants equals the old literal. It should also check that notifications still arrive with the same feature.